ResearchMode's four research projects (zombie corpse, siege artillery, super artillery, scorched earth) are empty shells. They have no name, no contract name, no research time and no unlocks. Finishing any of them throws NotImplementedException, so research in the campaign cannot be completed. Each project needs its display and contract names, a time in research points, and a reward. Finishing one of the first two projects should open the next one in its line. Until this works, the research side of the campaign is unplayable and crashes.

Right now each of the four ResearchItem subclasses has an empty constructor, and its OnComplete throws NotImplementedException. The research screen has nothing to show, and the first time a lab finishes a project the game fails. The base class is getting a protected Upgrade helper that does three things. It raises an UpgradeType one level through player.UpgradeIncrease with the given table. It adds the type to newUpgradeAlert so the store flags it. It writes a "RESEARCH COMPLETE" log entry using the item's name. Each reward then becomes a single call, which is better than repeating those three steps in four places. The store purchaseables that raise the same upgrade types follow a similar shape.

In the constructors I set name, contractName and timeRequired. Times are 2, 3, 4 and 4 research points, and each month a lab territory adds its research factor toward them. The chains go through unlockItems. The zombie autopsy opens scorched earth, and siege artillery opens super artillery. The two end-of-line projects set unlockKeys to 1 instead. For the rewards, siege artillery raises barrageLevel, super artillery raises elephantbirdLevel, and scorched earth raises llamabombLevel. Each uses its own Constants table. The autopsy adds the "zombies" Zedpedia page as well as an xpBonusLevel upgrade. Upgrade has an int[] overload and a float[] overload. I still need to check which one each Constants table resolves to, and that the float path really applies the values.

Tests should check four things. Finishing each project raises exactly its own upgrade type by one level and records it in newUpgradeAlert. The log entry names the project. The autopsy also adds the Zedpedia page. The unlock relationships hold: the right types appear in unlockItems, and the last projects grant one key. An edge case is finishing a project when the upgrade is already at the top of its table. The helper's intent is to stop at the table's end, and a test should confirm it neither goes past the end nor throws.